Pressing the restart button on the CLM8 settings screen should send the restart command and then have the control read the weight and every parameter again, including capacity. Today the scale does not reliably come back with fresh values, so a changed capacity or new weight goes unnoticed.

The restart goes out as command 9999. Afterwards the control has to reread the parameters, such as capacity from parameter 6512, and resume weight polling. One likely blocker is how the window's display timer gets turned on. Readings are summed on the port's thread, and when tmrDisplay is off that thread calls Invoke to enable it on the window's thread, then waits. If the window's thread is itself waiting on the port during the restart, the two probably deadlock. Posting with BeginInvoke lets the port thread continue. The Enabled check runs off the UI thread, so two posts can race, but both only set it true, which is harmless. The CLM8 restart path and the simulator's Reinicios counter still need a look.

The test should configure the simulator with capacity 30000 and weight 1234 and wait for both. It then changes the capacity to 35000 and runs command 9999. It should confirm exactly one restart and the new capacity, then confirm that a new weight of 2345 still arrives, so polling is shown to resume.